The shared print-preview form has been renamed to frm_Repot_Print_Preview, and its viewer control is now ReportViewer_PrintPreview. Every report routine still points at the old form and control names. Those routines need to target the renamed preview so the project compiles and reports still open in the preview window.

Fuc_Print_ReportPipeRollList in M_pipe_preview_report opens a With block on frm_Print_Preview. It binds the assembled report to .ReportViewer1, calls RefreshReport, and then calls ShowDialog. ShowDialog blocks, so the wait cursor is reset only after the preview closes. Since the form and its viewer now carry new names, both references break. The fix is to point the With block at frm_Repot_Print_Preview and swap both viewer calls over to ReportViewer_PrintPreview. The blocking behaviour and cursor handling stay the same. The misspelled "Repot" is the actual form name, so I use it as written.

The same pattern appears in many callers: the salary slip, inspection list, receive/pay, guarantee, dealer list, bill, vacation, gantt chart, loan type, KPI sale and claim list forms. Each one needs the same two renames, including the CType cast in the KPI form. Other callers probably exist, so I should search for any remaining frm_Print_Preview or ReportViewer1 uses. A successful build is the main check. A manual run of one report confirms the preview still shows.